The native handle wrappers, NativeHandle among them, are full of redundant casts. Every call to Module1.delete converts the typed pointer to void* first, and GC.SuppressFinalize gets `this` cast to object. These casts add noise to code that is already hard to follow. I want the calls written plainly across all the handle classes, with the same freeing behaviour as today.

Right now NativeHandle keeps a D_3DOT* in _ptr. Its free paths (Dispose, the finalizer-style cleanup, and the two reassign paths that delete the old pointer before taking t) all call Module1.delete((void*)ptr). The Dispose wrapper also calls System.GC.SuppressFinalize((object)this). None of these casts are needed. A typed pointer converts to void* implicitly in C#, and `this` converts to object. So I drop them. Guarding with null checks, comparing with t, and nulling _ptr after a free all stay as they are. That keeps the single-ownership and double-free-avoidance behaviour the comments describe.

I'll do the same cleanup in the sibling handles: LayAttributeHandle, TempTopoPointer, PrecisionHandle, PathAttHandle, ModelSelBoolHandle, ImportHandle, SectionHandle, DataCheckHandle and ModelParaHandle. In the ones that run a teardown call like bkd, eaf, ecj, ead or eae, that call still comes before delete. I'm not adding typed overloads of delete. The void* parameter already accepts every pointer type. The build should still pick the same delete overload, so that is worth a look. No behavioural test is needed beyond the existing dispose and reassign tests still passing.